In the mass and centre-of-gravity export, the first column of every item row in the Excel report shows only the layer's cleaned full name. Two rows from layers that differ by their stiffener setting look the same, so readers cannot tell which figures include stiffeners. The item name should be the full layer name together with its stiffener information. The console counts of solids, surfaces and curves, and the name given to a block row with missing data, should use the layer's short or full name as the layer information now provides it. The report and the log should name layers the same way.

Right now, each layer pass (solids, surfaces, curves, then block definitions) builds a weighted centre and an inertia point, prints a count line, and hands a row to WriteItemToIRow. That routine writes LInf.CleanFullName into cell 0 as a string and fills the numeric cells after it. The console lines use CleanShortName for solids and surfaces and CleanFullName for curves. When GCenterBlockDataClass finds no grouped data for a block, the missing-data item name is built from CleanShortName, then " // MissingData - ", then the block definition name.

The problem is cell 0. The cleaned full name says nothing about stiffeners, so a reader cannot tell stiffened rows from bare ones. LayerInfos has a FullNameWithStiffenner value, and that is what belongs in the report's item column. The "Clean" names were probably made for spreadsheet use. Once the report takes its name from the stiffener-aware property, the log and the missing-data label should use the plain ShortName and FullName. Then the same layer is not spelled two different ways across the output. Before I settle this, I still need to check in LayerInfos how ShortName and FullName differ from their Clean forms and whether the Clean members stay at all. If they go, any other caller breaks at compile time, and I will need to search the project for them.

I will only replace the name members. WriteItemToIRow keeps its signature and its styles, and the centroid, offset and inertia calculations do not change. I could add a separate column for the stiffener flag instead. But that would shift every numeric column and any formulas or headers that point to them. Putting the information into the existing name cell keeps the sheet layout as it is.

Edge cases. A layer with no stiffener should presumably produce a FullNameWithStiffenner equal to its plain full name, and I need to check that in its getter. The curve count line is printed outside the TotalLength branch, so it also prints for layers with no curves. With the plain names, that line may carry characters the clean version used to strip. That is fine in the console, but for the missing-data item it matters: the label may end up in the report, and I need to check what WriteItemToIRow or the Points sheet does with it. I also have to check whether block rows reach cell 0 through WriteItemToIRow or through their own path.

A test should export a small model with one stiffened and one unstiffened layer on the same base name. It should check that the first cells of the two rows differ and carry the stiffener text. It should also check that all the numeric cells match the values from before. The test should also cover a block with no grouped data, to check the exact MissingData label, and it should compare the console count lines against the layer names.